When a row is expanded on the data page, file sizes larger than about 2 GB show up wrong. The sizes are stored as signed 32-bit values, so large files appear negative and the "MB" totals come out low or negative. Users need the real unsigned size in those totals.

The expanded-row query builds FILEINSTOTHER_EXTENTMB by dividing FILEINSTOTHER_FILESIZE by 1000, summing, and dividing again. The column holds sizes as signed 32-bit numbers. A file of 3,000,000,000 bytes is stored as -1294967296, so the sum treats it as negative and the MB figure is wrong. The fix is to read each negative value as unsigned inside the query: add 4294967295 and then 1, and cast to bigint before the divide and sum. I do the adjustment per row rather than on the total, because a mix of positive and wrapped values can't be fixed after they are summed. Other queries that sum this column probably need the same check.

The test adds a computer with one file of size -1294967296. It expands the row in both view "0" and view "1", and asserts a count of 1 and "3000 MB" on both the parent row and the detail row.